When a chart's series only contain points whose values are all zero, rendering it should produce an empty chart at the control's size, just like a chart with no data. Today that case goes through the plotting path, which cannot place any point on such an axis. Charts holding only zero amounts must still render cleanly.

At present the render decides whether to plot based on whether any series in grafic.GrafSeries has points. A series whose points are all zero passes that check. It then hands off to Grafic, whose axis step is a quarter of the highest value rounded to a multiple of 100. For a highest value of 2 or less that step comes out as 0, so no point can be placed on the axis. Checking point counts is the wrong question. What matters is whether the maximum Y value gives a usable axis, so I'll gate the plotting branch on grafic.MaxValueY > 2. I'll also leave a comment giving the reason. Otherwise the empty-chart path runs, and the chart probably keeps producing a bitmap at the control's size.

The existing empty-chart test only renders a chart with no data. I'll broaden it and rename it to cover both cases. First it renders with no series and asserts that chart.Image.Size equals 240 by 254. Then it adds a "Service" series with a single point whose values are all zero, renders again, and asserts the same size. Small nonzero maxima at or below 2 take the same path, but the zero case is the one that matters here.